The parameters of several shared helpers used by the synthetic-node test engine have been renamed: the waterfall logging routine, the text-capture check and the server schedule request. This engine still calls them with named arguments that use the old names, so the project no longer builds. The calls need to line up with the current signatures so the legacy test path compiles again. Waterfall logging in normal and test mode, the FTP/VoIP text-capture check and the immediate re-request when a test is enqueued for servers must all behave exactly as they did before.

In this engine, each call to `TestWaterfall.LogWaterfallResults` passes the next-step results as `resultsNextStep:`. That happens once on the normal path and once on the test-mode path under `_lockWaterfall`. `SyntheticNodeCheckUtility.CheckTextCaptureData` gets `hasError: false`, and `EnqueueForServers` calls `scheduleServerRequestData.MakeRequest(lastTestId: 0, doRunImmediately: true)`. Those parameters are now `resultsPostWaterfalls`, `hasErrorsAny`, and `testId`/`doResume`. Named arguments tie to parameter names, so every one of these calls now fails to compile. The fix is to rename the argument labels and leave the values alone.

I'm keeping named arguments rather than moving to positional ones. The named labels let the compiler catch a signature change like this one, whereas positional arguments could quietly bind a value to the wrong parameter if the order ever shifts. The `CheckTextCaptureData` call needs care. It mixes named arguments with the positional `dictionaryCaptureFileData, log, isResponseContentJsonEscaped` that follow them, which only compiles when each named argument sits in its own position. `hasErrorsAny` therefore has to stay where `hasError` was, and I should check the new signature still has it there. `MakeRequest` also needs a look. The comment there says the last parameter is passed so the request doesn't wait for the synthetic child node to load. I want to confirm that `doResume: true` still means "run now" and isn't some other behaviour under a similar name. The same goes for `testId: 0`, which should still mean what `lastTestId: 0` meant.

Both waterfall calls must keep everything else the same: `addAlertPerformance` stays false in normal mode and true in test mode, test mode still adds `LoggerOptions.Skip`, and the call stays inside the lock. A successful build is the main check. Beyond that, a test should show that a transactional chain still logs a waterfall for each step with the next-step results attached, and that enqueuing still triggers an immediate request.